The last stage of the Pisces box in the level 3 scene cannot be played through the way it should be. After the coin and key 1 are placed and the key spinner is turned, the player has to pull the two small handles and then take the hidden scroll. Today the handles, the scroll's hiding place and the close-up view that frames them sit below the box instead of above its top cover. The wanted outcome: put them above the top cover with a close-up that frames them, so the sequence can be played and tested end to end.

Right now the scene builder puts hidingScroll at (2.6, -1.75), and the two handles slider2_Left and slider2_Right at y -1.85 and -2.15, all under the box. closerPoint6 is a wide strip centred at (1.3, -1.95), 3.2 by 0.7, with an extra 2f argument that is needed to get such a long strip into view. The handles sit in the same low band as the lower cover and the key spinner. The comment for the handles only says they stop at x -0.106. Nothing places them on the top of the box, which is probably where the puzzle expects them, since the other views for this box (topRollerSolved_OtherView at y 0.8) already work on the upper part.

My plan is to move the whole group to the top. hidingScroll goes to (1.0, 1.8), and the handles to y 1.95 and 1.7, which keeps them 0.25 apart. They are 0.15 tall, so the hit areas don't overlap and a drag can't catch the wrong one. Their x stays 0, so the slide rule "slide:x:0.106:0" and the Ends3 limits of -0.106 and 0 stay as they are. Only where they sit changes, not how they move. The scroll at x 1.0 is 0.4 wide, so it clears the handles, which are 0.2 wide. Its children scroll2 and separateCollider2 are set relative to hiding, so they follow with no edits.

closerPoint6 then needs to frame the new spot and not the old strip. A rect centred at (0.5, 1.8), 1.6 by 0.6, spans about x -0.3 to 1.3 and y 1.5 to 2.1. That holds both handles, even when they slide out, and also the scroll. Because the area is much smaller, I'll drop the extra 2f argument and use the default that the other closer points use. I could have just grown the old strip, but that would keep the handles crowded against the lower parts. I'll also reword the comment so it says the handles are above the top cover.

I still need to check that nothing else refers to the old positions. For example, PiscesBoxBehavior logic may read these transforms, or another view may aim at the lower band. I expect the behaviour itself to stay the same.

A test should play the stage in order. Start level 3 with the earlier Pisces flags and the pillar flags set, and carry coin and key1. Drag the frame onto the coin at CloserPoint4 and onto key1 at CloserPoint5, then turn the keySpinner three times. Next, zoom to CloserPoint6, drag each handle left and check piscesBox_HandlersSolved. Then tap scroll2 and check piscesBox_ScrollTaken, that only scroll2 is in the tool bar, and that each flag is saved. The long list of Pisces flags that the pillar test already uses should move into a shared field so both tests use it.